EbInterface.Write and WriteAsync produce ebInterface 6.1 XML without first checking the invoice against the profile and the ebInterface syntax. An incomplete invoice can come out as XML that looks fine but does not conform. Both methods should reject such an invoice instead of writing it.

Right now both Write and WriteAsync call EInvoiceXml with embedPdf: true and leave validate at its default, which is probably false. The output here is a standalone XML file, so an embedding flag probably does nothing useful; it likely belongs to the PDF container path. That means nothing checks the invoice against the rules that this class's own validation method describes. I want to replace embedPdf: true with validate: true in both methods. EInvoiceXml already supports this, so I reuse it rather than adding a separate Validate call before writing. I still need to check the signature so that validate sits in the same position as embedPdf. The async call passes cancellationToken positionally right after the named argument, which only compiles if the position matches.

Tests should cover three things. An invoice that is missing a required term must fail in both the sync and async methods, with whatever exception EInvoiceXml raises on validation. A valid invoice must still be written as UTF-8 without a byte order mark. That output should also read back correctly through the new EbInterfaceReader.